The signal connection type enum is being renamed to a new code-style naming scheme, for example SIG_DQ, SIG_TORQUE_SENSOR and UNKNOWN. The cable view model still checks the old DQOnly member, so it no longer compiles. The DQ-only and analogue-only connection checks need to keep working under the new names.

Two static helpers in this view model test SignalConnectionType.DQOnly. ConnectionIsDqOnly returns true for a Signal connection, or for a direct measuring system whose signal connection type is DQOnly. The analogue-only check above ConnectionIsAnalogueOnlyWithCable excludes anything with a DQ connection part, the Signal type, or DQOnly. With the enum members renamed, DQOnly no longer exists. Elsewhere the DQ-only concept now maps to SIG_DQ; the hint logic that compared against DQIncremental uses SIG_DQ too. So I swap DQOnly for SIG_DQ in both helpers and leave the logic as it is.

One point needs care. The text-id mapping groups DRIVE_CLIQ with SIG_DQ under the same DQ text. I still compare only against SIG_DQ here, because that is the direct counterpart of the old member. Whether DRIVE_CLIQ should also count as DQ-only probably needs a look. A test should pin down that a direct measuring system with SIG_DQ is classified as DQ-only and not as analogue-only.